Error text for failed broker subscriptions, such as the MQJMS5053 no-broker-response case, and for the admin JMSADM1016 unexpected-type errors is looked up through several different ConfigEnvironment classes. The lookup should go through one shared message source so that error messages resolve consistently.

In getBrokerResponse, when no broker response arrives, the code builds the MQJMS5053 message through com.ibm.mq.jms.ConfigEnvironment.getErrorMessage. It then wraps that message in a NoBrokerResponseException and links the original exception to it. The admin classes do the same kind of lookup for JMSADM1016, but some call com.ibm.mq.jms.ConfigEnvironment and others call com.ibm.mq.jms.admin.ConfigEnvironment. So there are two or three separate message lookups, and they could drift apart or fail to resolve each other's keys. This broker engine already lives in com.ibm.msg.client.wmq.v6.jms.internal, so the natural single source is the ConfigEnvironment in that same namespace. Every call site gets pointed there, rather than keeping the old classes and forwarding between them.

The one-argument overload for MQJMS5053 and the two-argument overload for JMSADM1016 both need to exist on the internal class with the same meaning. That still needs a check. Other callers of the old classes probably need the same switch. A test should trigger the no-response path and assert that the exception carries error code MQJMS5053, a resolved message text rather than the raw key, and the linked exception.